In a two-player network race, the peers do not agree on which car belongs to which side, and the host appears to signal "game model created" for itself before the client is ready. Both players should end up driving the correct cars and start the countdown together.

Right now, when `GameModel` sets up a tank, it calls `NetworkControllerManager.SetOwnerSide(side, tank.networkView.viewID)` only when `Network.peerType` is `Client`. That runs the wrong way. The host spawns the cars, so it is the one that knows each car's side. The client needs to receive the side paired with the view ID, not send it. I am flipping the condition to `Server` and rewording the comment to match. The host should then broadcast each car's side with its view ID, and the client can match its car.

`Awake` also calls `NetworkControllerManager.CreatedGameModel()` on the server. That probably lets the host count itself as ready, and the race could start before the client has its game model. I am dropping that call and leaving the start to depend on the client's notice. How the controller handles that notice, and where `NumberOfPlayers` gets set, still needs checking.

A test should cover the full host flow. After the client's "99." message, the host's car is side 0, the single network car is side 1, and the host broadcasts "02.1" followed by that car's view ID. Counting should not start until the client's "96." arrives. After that, the host broadcasts "98." and the game starts.